When Serialize(path) is given a path where a file already exists and the object fails to serialize, the existing file is deleted anyway, leaving nothing on disk. The old file should only be replaced once serialization has succeeded, and a failed attempt should leave it exactly as it was. Separately, the embedded schema stream read during validation setup is never disposed and should be.

Right now Serialize(string path) checks that the target directory exists, then deletes any file already at outputPath before calling Serialize(this). That call returns an empty string for a bad serialization, so the following doc.LoadXml throws an XmlException, and by then the old file is gone. The ordering is the whole cause. I'll move the Exists/Delete step to just after LoadXml succeeds, so the exception escapes with the original file untouched. I'll keep the XmlException propagating as it does today rather than wrapping it, since callers may already expect it. The summary comment and the inline comment by LoadXml need rewording so they say the old file survives a failed attempt. The directory check still runs first, so a missing directory still raises ConformanceEngineException.

The schema loading code reads an embedded resource stream with XmlSchema.Read and never disposes it. Wrapping the read in a using block on the stream fixes that without changing what gets read. As a test, I'll write "old" into a file, call Serialize on a type whose property getter throws, assert that an XmlException comes out, and check that the file still reads "old".